The antenna settings model in the UHF manager's Options forms uses the wrong names for the protocol, login-level, power-unit and comms-standard values, so it no longer matches the shared enums. As a result, BIS_U 61xx readers do not get their special handling, because the check for it tests the IO-Link protocol instead. Login-level gating, dBm/mW handling and the ETSI/FCC default antenna and cable values all need to resolve against the current enum names. The goal is an antenna model that builds and behaves correctly for every reader family, consistent with the other Options forms.

The antenna presentation model branches on four enumerations: the protocol type, the login level, the power measurement unit and the comms standard from the device version info. Today it names these as ENum_ProtocolType.IOL, LoginLevelEnum.Admin and Expert, PowerMeasurementUnitEnum.Dbm, and ENum_ComStandards.ETSI_302208_1p4p1, ETSI_302208_2p1 and FCC_CFR47_15_C. The neighbouring Options models and views are moving to a different set of names: BIS_U_61xx_007, BIS_V_007, UHF_IOL and UHF_Legacy for protocols, admin and expert for login levels, dBm for the unit, and plain ETSI and FCC for standards. This file has to use the same spelling, or it probably will not compile against the shared enums.

One spot is worse than a spelling mismatch. The constructor sets IsBIS_U_61xx only when the protocol is IOL, and the comment above it says the protocol decides which equipment lists InitializeAntennaTypes and InitializeCableTypes read. The IsEnabled setter also gates its admin/expert logic behind that same IOL check. The sibling model documents that BIS_U is the family that reads the active-antenna bitmask and gates by login level. So the correct condition here is BIS_U_61xx_007, not UHF_IOL. If I only renamed IOL to UHF_IOL mechanically, the bug would stay: BIS_U devices would get the generic equipment lists and ungated editing, and IO-Link devices would get the BIS_U treatment. I will point both checks at BIS_U_61xx_007.

The login-level and unit changes are plain renames: admin, expert and dBm. The dBm comparisons decide whether a value is stored directly as the dBm copy or converted through TConversion. They also decide whether the Sanitize bounds of 7 and 36 dBm are shown raw or as mW. None of that logic changes. Only the member it compares against changes.

The comms standards need more thought. Two ETSI versions collapse into the single member ETSI. In the antenna-default branch, the or-condition then tests ETSI twice. That is redundant but harmless, and I may simplify it to one comparison later. In the cable-default branch, only the 1p4p1 version used to get the ETSI cable length and loss. Now every ETSI device takes that branch, so a device that reported the 2.1 standard, and used to fall through to the fallback, now gets the ETSI cable defaults. That matches the antenna branch, which already treated both versions as ETSI, so I think it is the intended behaviour. It is still a visible change worth noting. FCC maps one to one.

Other places need a look too. The transmit power view compares its ERP/EIRP label against the comms standard and chooses the single-panel layout by protocol. The antenna-list model and the auto-setup model both branch on protocol and login level. All of them need the same renames, and I should check each one for the same kind of wrong family mapping. I should also search the project for any remaining references to the old member names.

Tests should cover the following. IsBIS_U_61xx is true only under BIS_U_61xx_007. With that protocol, setting IsEnabled as admin enables gain editing only for the custom antenna type and loss editing only for the custom cable type. As expert, IsEnabled_Expert is enabled while admin-only controls stay off. In dBm mode, Def_PortPower_InDBm equals the entered value; in mW mode it is the converted value. The default antenna and cable types pick the ETSI settings for an ETSI device and the FCC settings for an FCC device.